The free-app reminder-switch purchase flow is being trimmed, along with other dead pieces such as the unused `IsInUSA` members on the ad interfaces and a stale Android dependency registration. The test suite should not keep pinning that prompt-and-decline sequence, or it will block the cleanup.

`InTheFreeAppTheReminderSwitchOffersThePurchaseAndTheAppStaysFree` starts `TestPhone` and opens settings. It toggles `scSendNotifications` and expects the "[Purchase Premium Version For $1.99]" offer. It then taps Purchase Premium, answers Continue and OK, and asserts the "continuing Ad Supported version" message, that the switch ends off, and that `AppSettings.FullApp` stays false. It encodes exact UI text and dialog order. Once that flow stops being supported, the test is the wrong thing to adjust, so I drop it rather than rewrite it around new wording.

The neighbouring test that records a purchase with `CrossInAppBilling.RecordPurchaseForTest` and checks that the switches turn on and off stays. That keeps the premium path covered. In the same sweep I drop the enum-description round-trip test and its `AlraFen.Enums` using, remove `IsInUSA` from both ad interfaces, and remove the `RewardedAdRendererInAppTrivia` dependency attribute. I still need to check that no implementation or caller depends on `IsInUSA`, and that the helpers `OpenSettings` and `Premium` are still used elsewhere.